The PDF preview code uses placeholder-looking local names such as pdfDocumentZZZ and pdfDocumentXXX, while it renders page 0 at 256x256 and writes a PNG into previews. These names read like leftover scratch code and make the rendering path harder to follow. The names should plainly say what the value is, and behaviour should stay exactly the same.

In PreProcessPDF, each file that needs a preview gets a Paroxe PDFDocument in a local called pdfDocumentZZZ. Its first page is rendered to a 256x256 Texture2D, encoded to PNG and written under previews. The texture is destroyed and the local is set to null. LibraryProcessor does the same, except that it keeps the texture on a material instead of destroying it, with a local named pdfDocumentXXX, and PDFTest keeps a field by that name. It is unclear why the suffixes are there. They carry no meaning and suggest the code is temporary.

I'll rename all of them to pdfDocument. It is a pure rename: the render size, output path and Destroy call stay the same. In PDFTest the field appears in the load coroutine, UpdatePage, UpdatePageAsync (including the thread lambda), the nukePDF branch and HandleAspectRatio, so every use has to change together or the project won't compile. The local in PreProcessPDF is scoped to its else block, so it shouldn't clash with any member. A compile check plus one preprocessing run, confirming the same preview PNGs appear, is enough to test it.